The helpers that fetch the open project from the data model, count its issues, and count loaded projects have names that suggest they return an issue value or an index. Call sites read wrongly, as in "project index <= 0". They should be renamed to describe what they return, with behaviour unchanged.

In this file, the snapshot code and the tile thumbnail code both get an issue by calling GetEntryAt on the result of GetIssueValue(AppConfiguration.mDataModel) with an issue index. Other callers cast that same result to BcfModel.DataModel, so it is really the open project's model, not an issue value. GetProjectIndex is compared against zero and used as a loop bound over issues, so it is a count. GetIssueIndex is used as a project count in a guid search. The names invite misreading. I rename them to GetOpenProject, GetProjectIssueCount and GetProjectCount.

I could fold every GetEntryAt(GetIssueValue(...), i) into a single issue-lookup helper like GetIssueAt. That would touch many more call sites and change structure, so I keep this to a plain rename with no behavioural change. Every caller across the project has to move at once or the build breaks, and the declarations have to be renamed too. Nearby comments that still say "project index" should probably be checked. There is no new logic to test. The build plus existing behaviour checks should show that issue lookup, the IsIssueMissing handling that marks a record deleted, and the zero-count early returns all behave exactly as before.